Two helpers in the math utility misbehave. Calling getRandomBetween several times in quick succession tends to return the same value over and over. The angle computed between two vectors jumps by π when both have the same Z. Both should give correct, consistent results.

getRandomBetween builds a new Random on every call. A time-seeded Random created in a tight loop probably gets the same seed, so consecutive calls repeat values. The class already has a static random shared by createRandomNumberBetween. I'll reuse it instead of adding a second field or a seed parameter, and update the doc comment to say both methods share it. The range behaviour stays the same: the result is a plus NextDouble times (b - a), truncated to int. A test should check that many rapid calls are not all equal and that every value lies in [a, b).

The angle code computes Atan(xA/zA) and adds π when zA <= 0. When zA is exactly 0, the float division gives ±infinity and Atan gives ±π/2. That is already the correct limit as zA approaches 0 from the positive side, so adding π there makes the angle jump. Changing the test to zA < 0 keeps the result continuous.

Edge cases: if both xA and zA are 0, the result is still NaN. A -0 in Z could flip the sign of the infinity, so that case probably needs a look. A test should pin points with equal Z and positive or negative X offset to π/2 and -π/2.